This file imports several namespaces it no longer uses: the Orders and ClinicalTrial data namespaces, ExportSeries and Light. Nearby client dialog code carries the same kind of leftover imports. They should go, so that the file depends only on what it actually uses and so that unused assemblies can later be dropped.

The file's using block still pulls in ZenlaDex.Clinical.Data.Orders, ZenlaDex.Clinical.Data.ClinicalTrial, ZenlaDex.ExportSeries and ZenlaDex.Light. I believe nothing in the file refers to types from these namespaces any more. They are probably left over from features that moved elsewhere, and they keep the file looking coupled to those assemblies. The other namespaces, such as Clinical.Data, Report, CDDlg, MediaExportClient and the proxies, remain in use, so I keep them. The same cleanup applies across the related dialogs in this pass.

I only remove the four directives and change no code, so behaviour cannot change. The risk is that one of them feeds an extension method or resolves an unqualified type name that I missed. Before settling, I need a search of the file for anything that only those namespaces supply. The real test is that the solution still compiles with no new warnings or ambiguities. After that, I need to check whether the project references to those assemblies can be dropped, though that is a separate decision.